The portal-interest send boost test only checks that a peer gets the normal per-round budget once 8.5 s have passed. A boost that ended too early would still pass. The test should also confirm that the boost still gives about four times the budget late in its window, and that the game's normal budget returns after 8 s.

Right now the session waits 5 s, sends VFB_PortalInterest for peer 9, waits 8.5 s, and only then connects the peer at 0 0. It then measures the first send round and expects it to fall between 10240 and 10240 + 300 bytes. That covers expiry, but nothing checks how long the boost lasts. I want to measure the same peer twice: once at 7.5 s after the RPC, expecting between 4 × 10240 and 4 × 10240 + 300, and again one second later, expecting the plain range. That means connecting the peer before the RPC instead of after the waits.

Once the peer is connected and its initial sync has gone out, a later round only fills its budget if there is enough new data to send. So I'll add a small helper. It spawns 400 rocks on a 20 by 20 grid beside 0 0 and records m_sentBytes. It then uses Session.Until with a 1 s timeout to wait for the count to rise, and returns the difference. Asserting on that Until result makes a stalled round fail clearly rather than measure zero. The first half of the test, which uses FirstRound and the "Send boost = false" config, stays unchanged.